When the backend answers with an error status and an empty body, the app reports a generic "failed to download data" error. The empty-body error should apply only to successful responses (OK or Created). Error statuses should reach the normal status-based error handling, so users see the real failure.

Both the byte-array and the string request paths read the response body first. If the body is null or empty, they throw a BackendException with LocalizationHelper.Network.FailedDownloadData and code 0. Only after that do they branch on response.StatusCode being OK or Created. So an error response with no content, which is common for 401, 404 or 500, never reaches the later status handling and shows up as a download failure with code 0. I narrow the empty-body check so it fires only when the status is OK or Created, because that is the only case where an empty body really means we got no usable data.

I could move the check inside the success branch instead. But keeping it in place with an added status condition is the smallest edit, and it keeps both methods parallel. The same change goes into both methods.

Tests should cover three cases:
- An empty 200 or 201 response still throws FailedDownloadData.
- An empty error response goes through the existing non-success path.
- Non-empty responses behave as they do now.

Whatever the non-success path does with an empty string or empty byte array probably still needs a look.